The title menu and the chapter list's restart confirmation cannot be used with a game controller today. The d-pad does nothing and there is no selection to confirm. Players on a pad should be able to move a highlight between the title buttons, starting on Start, and between Yes and No in the restart question, then pick one with the pad. That way the menus work without a mouse.

Right now the title scene builds three buttons under the `level` transform (button_start, button_continue and button_language) as plain clickable components. The chapter list's `confirm` prefab gets button_yes and button_no as `ClickableGenericButton`. Nothing marks any of these as reachable from a controller, so the controller side has nothing to navigate between. I'll make each of them navigable by attaching the `ConsoleButton` component. I attach it to every child of `level` in a loop rather than one by one, because those three buttons are what the title scene puts under `level`. I still need to check that nothing else, such as the flag quad, ends up as a direct child there. The flag goes under the language button, so it should be fine. Start should hold focus first, so I set `shouldHighlightOnStart` on it.

The confirm buttons also get `ConsoleButton`, so that Click on restart moves the selection into the question. The directional order, Cancel closing the dialog, and the rest of the behaviour live in the controller code elsewhere. A test should pin several things down: selection begins on button_start with no highlight yet, down and up step through the title buttons, and Click on restart selects confirm/button_yes. It should also check that right moves to button_no, and that Cancel removes the dialog and returns the selection to restart.